When a multipart message is put back together, only the storage index of the last part is kept, so the earlier parts cannot be found or deleted afterwards. All part indices should be kept. Also, calling Connect while already connected should fail before any device settings are reinitialised.

In the multipart path, each incoming part appends its Text to catMessage and updates MpSeqNo, but MpMemIndex is overwritten with the current memIndex. By the time MpSeqNo reaches MpMaxNo, only the final part's slot is recorded, and anything that cleans up or re-reads the stored parts loses the others. I will append ",memIndex" to the existing value so it becomes a comma-separated list. This probably relies on MpMemIndex already holding the first part's index when catMessage is created. I still need to check that, because an empty or null start would give a leading comma. Consumers that parse MpMemIndex as a single number need a look too. A test should feed three parts and expect all three indices, in order.

In Connect, InitDeviceData runs with the port, baud, timeout and event handlers before pConnected is checked. A second call on a live connection therefore replaces that state and only then throws AlreadyConnectedException. I will move the guard to the top so nothing is touched. A test should connect once, call Connect again, expect the exception, and confirm the original handlers still fire.